After a section's names or abbreviations are edited, for example by renaming it in the settings editor and pressing OK, the section's displayed Name and Abbreviation keep showing the old text. They only refresh when the display language changes. The labels should show the edited values right away, without having to switch language first.

In this view model, _name and _abbreviation come from _translationSource.WhenAnyValue(ts => ts.CurrentCulture), and each value goes through sectionModel.GetName(c) or GetAbbreviation(c). The lookup runs only when the culture emits. Edits to the section model's Names or Abbreviations therefore never reach the UI until the language changes. SectionViewModel is built the same way and has the same gap, so I'll fix both.

The section model can probably be observed through WhenAnyValue on Names and Abbreviations, so I'll CombineLatest the culture stream with the matching collection stream and keep only the culture. The Select that does the lookup stays as it is. Both streams send their current value at once, so Name and Abbreviation still have a value from construction. Each property watches only its own collection. One caveat is that this reacts only when the Names or Abbreviations property itself is replaced. If the editor changes the collection in place, nothing fires, and that needs checking. The header comment needs updating too. The settings test should check that after removing an instrument and pressing OK, the tab's SectionViewModel Name equals "Test Plucked Strings".